When a query returns two or more columns with the same name, for example from a join or from unaliased expressions, loading the reader into a DataTable throws on the duplicate column name. Such result sets should load fully, with every column kept and the values in their correct positions.

The loader walks dtSchema.Rows and adds a DataColumn for each schema row, using its ColumnName and DataType. DataColumnCollection rejects a second column with a name already in the collection, so a result set with repeated names fails before any row is read. Row values are then copied by position, so I can't just skip the duplicate. Skipping it would shift every later value one column left, and the existing comment already says positions must line up.

My plan is to check dataTable.Columns.Contains before adding. On a clash I pass an empty name, which I expect makes the collection assign a default unique name (probably "Column1" and so on). This keeps one column per schema row and leaves the positional copy correct. I prefer it to building my own suffix, because a hand-made name could still clash with a later real column name. Contains compares names case-insensitively, so names that differ only in case also get renamed, and I think that matches how the collection itself treats them. A test should load a reader with duplicate names and check that the column count matches the field count, the first column keeps its name, and each value sits under its own ordinal.